The crew planning API client's GetCrewServiceDetails accepts an untyped object as its request. Any payload compiles, so a wrong or malformed request only shows up at the endpoint. It should take the proper crew service detail request type, so callers are checked at compile time and the call documents itself.

Right now GetCrewServiceDetails takes `object request` and calls PostAsJSon with `object` as its second type argument, posting to api/v1/CrewPlanningAPI/GetCrewServiceDetails. The response is already typed as List<CrewServiceDetailResponse>, so only the request side is loose. I am tightening several core API clients the same way, swapping object for the concrete request model. Here that model is CrewServiceDetailRequest. I'll type both the method parameter and the PostAsJSon type argument with it. Making the parameter specific but leaving the generic as `object` could, in principle, serialize differently. It would also leave the call inconsistent with its neighbours.

The interface declaration for GetCrewServiceDetails has to change to the same signature, or the class stops implementing it. Callers that pass anonymous objects or other types will stop compiling. I'll need to find them and build a proper request instead. That is probably fine if their members line up with the request model. I should also check that CrewServiceDetailRequest resolves through this file's existing usings. A test should pin down that a CrewServiceDetailRequest reaches the endpoint unchanged and that the response still deserializes.